When the tool builds the merged database for a chain of mods, the base "game database" can come from a copy embedded in the in-memory file system instead of the game's own file. That gives a different base depending on how the file system was set up. The base should always come from the game's installed data, so merges are consistent and match what the game ships.

Right now the `gameDb` function returns null while `ModSwap.IsIn(fs.BasePath)` holds. Otherwise, if `fs` is a `MemFS`, it first tries `ReadEmbedded(DbLegacyPath)` and only falls back to `ReadGameLegacyFile(fs, cache, collectors, cachedTocs, dbHash)` when nothing is embedded. So the base database, and probably the lazily gathered union of table names that depends on it, changes with whether something was embedded. I'm removing that preference rather than adding a switch for it. The only path I keep is reading the game's legacy file through the existing cache and TOC machinery. The null-during-swap guard stays as it is, and a plain non-`MemFS` file system behaves exactly as before.

`FifamodFile.Read` is changing its signature elsewhere. The call that collects the wanted legacy chunks will pass `0` as a second argument. What that argument means is unclear from this site; I pass `0` on the assumption that it keeps today's behaviour, and I still need to check that. I also need to search for other callers of `ReadEmbedded` and drop it from `MemFS` if nothing else uses it. A test should pin that, with a `MemFS` holding an embedded database, `gameDb` returns the bytes of the game's file, and that it still returns null during a swap.